The OK button handler in the dot-picture editor uses opaque names like num, num2, num3, num4, rectangle and graphics, so it is hard to tell which value is an edge of the work area and which is a size. Rename these locals so the handler reads clearly, with no change to its behavior.

OkButton_Click works out the work area's pixel bounds from cursorPositionX and cursorPositionY, which are 1-based, multiplied by workSize_Width and workSize_Height. It then builds a source rectangle at the origin with that width and height, clears the dot area, and draws editPictureBox.Image into selectPictureBox.Image at the computed offset. The logic is fine. The trouble is that num through num4 hide their meaning. They are really left, top, right and bottom, so I'll use those names, plus rect for the rectangle and g for the Graphics object.

I'm deliberately not simplifying anything. The width is computed as right minus left, which is always just workSize_Width, and it would be tempting to collapse that. I'm also not switching g.Dispose() to a using block. Either step changes the shape of the method, and this pass should be a pure rename that is easy to check.

Nothing outside this method changes. Every name is local, and the calls to ClearDotArea, SelectToDraw, SaveCurrentImage and FilterCheckClear stay exactly as they are. To check it, I'll confirm that confirming a selection at a few cursor positions produces the same output image as before.